Several MTF (SEBI margin trading) services give wrong results, and the tests should pin down the right ones. The bill summary's net figure should include the client's bill dated 2026-06-30 as well as the day's bills and receipts. The MTF sauda transfer ignores the voucher series the caller passes, so ledger entries get the wrong series. The stock-limit violation report lets a sale by a non-MTF account, such as the offset account, reduce an MTF client's excess. All three need fixing, with tests covering each case.

The shared Trades helper resets the scenario. It deletes Q3C's trades, the ledger rows of Q3C and Q3O, and settlement 301. It then seeds scrip Q3S, client Q3C with sebimtf set to true, and the settlement. Q3O is used as the offset account in the transfer test, and I now also want it to hold trades. So the cleanup has to delete trades for Q3O as well as Q3C. Otherwise a Q3O trade from one test would leak into the next run and distort quantities.

For BillSummary, today's test posts a 1000 bill and a −400 receipt on Day and expects a net of 600. I add a third ledger row for Q3C: a 100 BL voucher dated 2026-06-30. The expected net becomes 700, so the summary's net must also count that differently dated bill. The DOS file assertion still expects "Q3C,C3,1000". So the bill column must keep showing only the day's bill, while the net reflects the wider balance. That split is what the test should pin. A fix that folds the later bill into the bill column too would wrongly turn 1000 into 1100. How the service's date filter should be widened still needs a look in the service itself. I only know that the 2026-06-30 entry has to count toward net.

In the SEBI MTF transfer test, SaveSebimtfSaudaothertransfer takes the product, exchange, book type, settlement, voucher date and offset account, but the caller cannot choose a voucher series. I pass tcVoucherseries as "Q3V". I extend the ledger check to concatenate amount and seriescode, so the expectation becomes "93 M -1000 Q3V". That proves the series reaches the posted ledger row and is not replaced by a default. The other assertions stay unchanged: the voucher text prefix, the empty other-transfer listing, the −1000 ledger balance and the client list. That shows the series change does not disturb the rest of the flow.

For StockLimits, Q3C buys 100 Q3S at 10 and the stock limit is 60, so the excess is 40. I add a −50 sale of Q3S on the same day for Q3O, which is not set up as an MTF client. If the violation query nets quantities across every client, the total holding would drop to 50 and no excess would appear. The expected excess stays at 40. So the report has to consider only MTF clients' positions, probably by joining on clientmaster's sebimtf flag. The service code still needs checking to confirm where it aggregates. The DOS file assertion for "Q3S,S3,60" stays the same.

The Q3O trade row carries no booktypecode or settlementno. That is fine for the stock-limit query, which presumably filters by date and scrip. But the Trades cleanup only removes settlementmaster rows for 301, and Q3O trades are now deleted by client code. So I don't need extra cleanup by settlement. The stocklimit table is already cleared wholesale in the helper.

So the tests pin four things. The bill-summary net is 700 while the day's bill column stays at 1000. The transfer's ledger row carries the requested series Q3V. The stock-limit excess ignores the non-MTF account's sale. And the helper's cleanup covers both test clients' trades, so the runs stay repeatable.